The "Sustancias Registradas (CAS/EC)" dialog tints ticked rows MistyRose, commits each check click at once, clears the initial selection and silently swallows grid data errors. This should go: the grid should behave as a plain bound list with default cell handling, so the dialog is simpler and grid errors are no longer hidden.

Today frmInfoCAS_EC wires four extra handlers onto dataGridView1 and the form. On Shown it calls Redibujar, then sets CurrentCell to null and clears the selection. CurrentCellDirtyStateChanged commits the edit as soon as a cell in the SELECTED column turns dirty. CellValueChanged repaints on every change in that column. DataError sets ThrowException to false. Redibujar walks every row and sets the back colour by comparing the cell value's string to "True". That string comparison is fragile, and the DataError handler hides any real binding problem. I'm dropping the whole behaviour rather than patching pieces of it: the handlers depend on one another, because the tint only tracks clicks thanks to the instant commit.

So I'm removing the designer subscriptions for CellValueChanged, CurrentCellDirtyStateChanged, DataError and Shown, along with the handlers themselves and Redibujar. Nothing else uses System.Drawing after that, so its using goes too. After this, a check change reaches the bound entry through the grid's normal commit, not on the click itself. buttonAceptar_Click and buttonCancelar_Click keep their code. A test should open the dialog, accept it through buttonAceptar, and confirm the look-up flow still finishes.